The test project has several small, private helpers that only repeat what a shared helper already does. The driver consultation tests wrap the driver search in a one-line private routine with a fixed CPF, and other test classes each rebuild the path to the Dados.xml data file by hand. I want the tests to use the shared helpers directly, so each behaviour lives in one place and the tests read plainly, with no change to what they check.

In ConsultaCondutorTests, a private shared Localiza routine takes a search window and calls Programa.LocalizaCondutor with "Cpf" and "11122233344". It is used twice. Once, the test passes it inside the lambda given to Programa.FechaDialogos after opening frmPesquisaCondutor. Once, it is called inside the predicate that handles the search window opened from mnuManutCumprimentoCondutor. The wrapper adds a name and a comment but hides which field and value are searched. A reader has to jump away to learn that the test looks up CPF 11122233344.

I plan to drop Localiza and call Programa.LocalizaCondutor directly at both sites with the same arguments. I also considered a named constant for the CPF. With only two uses in one file, the literal next to "Cpf" reads clearly enough. The single-line Sub() lambda stays valid with the direct call. The predicate still locates the driver, schedules the cancel click on PrLista1, and returns True, so the flow is unchanged.

The same cleanup goes in other classes. Hospedeiro's Arquivo function, which builds a path next to the tests' assembly, becomes Friend. FinalizacaoTests and SementeTests then use it instead of each combining CodeBase and "Dados.xml" themselves. SementeTests reaches it through Programa.Arquivo, and I still need to confirm that this resolves to the Hospedeiro member. No new tests are needed. The existing ones should pass exactly as before: the driver is found, his buttons sit within the panel, and Relação Processos opens his cases.